Combo boxes filled through the shared DBEngine helper keep their old entries when filled again, so on the sub-brokerage setup page the list can show duplicate options after a reload or postback. Each fill should show exactly the current items, and the back-office test should cover this.

AddDataToDropDownListToAspx currently walks the items array and calls combo.Items.Add for each row, without touching what is already in the ASPxComboBox. When a page fills the same combo more than once, probably on a postback or down a second code path, the entries pile up. I could guard each caller so it fills only once, but many pages use this helper, so clearing combo.Items at the top of the helper fixes them all in one place and makes a fill mean "replace". The risk is a caller that adds a placeholder such as a "Select" entry before calling the helper. That entry would now be wiped, so I still need to look through the callers for that pattern.

In BackOfficeTests the sub-brokerage test logs in as user "1". I want it to run as user "7" instead, probably because that user's route through the page fills the combo again and so exercises the repeat-fill case. What user 7 is set up as still needs a check. The test should still pin down that the client search returns the "code|name K Shah[U1]" entry, and that saving with ddlapplfor set to "2" but no entity gives "Please Enter App. Entity!!".